In the export routine of the log converter, the result of the conversion call is held in a local named `result2`. The name suggests there was once a `result1`, and it says nothing about what the value holds. Anyone reading the success and failure logging has to look back to see what it is. Please give it a descriptive name so the export path is easier to follow. The logging and the behaviour must stay exactly as they are.

Right now the method awaits `LogFileConverter.ConvertAsync` with a stopwatch around it and stores the returned `ConvertingResult` in `result2`. It then branches on `result2.Success`. On success it logs the elapsed seconds and `NumMessagesExported`. On failure it first logs the disk-space hint if `ErrorType` is `NotEnoughDiskSpace`, then logs the partial count as exported over `TotalNumMessagesToExport`. The trailing "2" is unclear and carries no meaning. I'll rename the local to `convertingResult`, which matches its type and the converter it comes from. I prefer that to a bare `result`, which is generic and could clash with another local elsewhere in the method. I still need to check the rest of the method for that.

This is purely a rename. Every reference inside the branch has to move together: the `Success` check, the `ErrorType` comparison, and the three property reads in the interpolated log strings. The message text, the order of the log lines, and the point where AppState goes back to Idle all stay unchanged. The variable is local, so no other file needs edits. I'll search the method once more for any leftover `result2` before building. No new test is needed. Existing tests that check the log text for success, disk-space failure and other failures should keep passing unchanged, and that is what shows nothing but the name changed.